When two teachers share a name, the teacher list breaks. Building the list fails partway and comes back empty, so even the "Sin profesor" choice vanishes and no group can be given a teacher. Both teachers should appear, with the repeated name told apart by the teacher's Id, for example "Ana (3)". Editing a group should still select its real teacher even when the name repeats. Separately, several lookups that hit an error leave their database connection open. They should close it before reporting the error.

The teacher dictionary is built by adding "Sin profesor" with value "0" and then, for each row, calling Add with the name in column 1 as the key and the Id in column 0 as the value. Because the name is the key, a second teacher with the same name makes Add throw. The existing comment already says so: the catch then returns an empty dictionary without the "Sin profesor" entry. A single duplicate name therefore leaves the teacher combo on the group form empty. Names are not unique in this data, so this is a real failure and not a rare corner case.

I could key the dictionary by Id instead. That would change every caller that looks up by name, and the combo shows the keys, so the user would see numbers. A smaller fix keeps names as keys and makes only the collisions unique. If the name is already in the dictionary, I append " (" + Id + ")" before adding. The first teacher keeps the plain name and later ones become, say, "Ana (2)". The displayed text stays readable, and the Id in parentheses gives the user something to tell the two apart. The same check also covers a teacher literally named "Sin profesor", who would now get a suffix instead of throwing.

That change breaks another spot. The group edit form currently selects the combo item with NombreProfesorPorId(ProfesorPorIdCurso(id)), which gives the raw name. For the second "Ana" that is "Ana", not "Ana (2)", so the wrong teacher would be selected. I'll change it to take the course's teacher Id as a string and pick the key whose value matches it in the form's `profesores` dictionary, using FirstOrDefault. The lookup then goes by Id, the one reliable identifier. Any other place that maps a displayed name back to a teacher probably reads the dictionary value and works as before, but I should still check callers for anything that reads the key as a real name.

While in this file I'll fix a leak. In BuscarAlumno, DatosAlumnoPorId, GetSexoNacRutAlumno, ComprobarDatos and RutCurso, the OleDbConnection is declared inside the try. The catch cannot reach it, so if a query or read after Open throws, the connection is left open. ComprobarDatos matters most. It is built to fail on purpose when a table is missing, because its cross join references all six tables, and a stray open handle on a Jet file can get in the way of the next open. I'll move the declaration before the try, initialised to null, and close it in the catch when it is not null. A `using` block would be tidier. But these methods already have their own return paths inside the try, so the null-guarded close in the catch changes the least code.

One edge case is that Close on a connection that never opened is harmless, so the null check is the only guard needed. Reader order decides which duplicate gets the suffix, so the first row returned keeps the bare name. Tests should not assume an order beyond what a fresh database gives.

The tests should cover three things. Adding two teachers both named "Eva" leaves two rows in the teacher grid with that name. With two "Ana" teachers, the group form's combo offers "Ana (2)", and a group can be created with it. Reopening that group for editing shows "Ana (2)" and not plain "Ana", which proves the Id-based selection works.